The camera helper's `SetSizeAndPosition` method names its position argument `vtor3`. That name is unclear to callers and readers. Give it a descriptive name so the method reads cleanly. This goes with a wider cleanup of cryptic or misspelled identifiers elsewhere in the codebase, and it must not change behaviour.

Right now `SetSizeAndPosition(float _size, Vector3 vtor3)` checks that `_cameraObj` and its `Camera` component exist. It then sets the camera transform's `localPosition` from `vtor3` and sets `orthographicSize` from `_size`. The only problem is the name `vtor3`, which tells a reader nothing about what the vector means. I'll rename it to `position` and update the single place in the body that uses it, the `localPosition` assignment.

This is a local rename only. The signature's types and order stay the same, so positional callers compile unchanged. Callers that pass the argument by name (`vtor3:`) would break, so that still needs a quick search. I'm leaving `_size` alone to keep this change small. No test is really needed beyond a build, since the null check and both assignments behave exactly as before.